Two behaviours are wrong. Converting a Western year to a Japanese era year gives the wrong Taisho year: 1911 should read 明治44年 and 1920 should read 大正09年, because Taisho counts from 1912. Renaming a group in the group/item database form should change only the group name and keep its items. Both errors corrupt saved data.

For the era, ClsYMD.GetWagoYear turns a Western year into a string such as 明治44年. The two-digit form 大正09年 shows the year is zero-padded. The Taisho branch probably uses the wrong base year or boundary, so years near 1912 land in the wrong era or get an off-by-one count. I need to read that method and fix both the boundary and the offset so that 1912 is 大正 year 1. The test pins one year on each side of the change, 1911 and 1920, and asserts the exact strings including the padding.

For the form, FormDataBase02 reads l2.txt lines of the form group code, group name, item code, item name. I still need to trace how CmdEDIT_Click applies the tb03 text when a group row in listView1 is selected, and how CmdOK_Click writes the file back. The likely fault is that the edit treats the row as a single record, or rebuilds the group, and loses or detaches the items under it. The fix should rewrite the group name on every line that has that group code and leave item codes and names alone. The test selects the second group (S2), renames it from 治具 to 治工具, saves, and expects exactly two lines, with S1 unchanged. That pins both that the renamed group keeps its item and that the other group is untouched.